The processing-fee invoice paging call fails or behaves unpredictably when the filter or sort text contains quotes or other SQL punctuation. That text is spliced straight into the statement. Filter and sort values should reach the stored procedure intact as plain values, whatever characters they contain.

Right now the method checks that Page and PageSize are integers (PageSize may also be "null") and then builds one Exec string for ProcessingFeeInvoicePage. It concatenates where and OrderBy into that string as raw text. An apostrophe in a filter value ends the literal early, and the statement either errors or means something other than intended. I'll keep Page and PageSize inline, since they are already checked as numbers or the literal null. I'll bind @Where and @OrderBy as SqlParameter values and pass a null string as DBNull.Value.

I need to confirm that Utils.V has an overload that takes SqlParameter arguments. I also need the Microsoft.Data.SqlClient or System.Data.SqlClient using, and System for DBNull. I also need to check how where is built earlier in the method. If it is already wrapped in quotes or an N'' prefix to fit the old splicing, that wrapping has to go. Otherwise the procedure would receive the quotes as part of the value. Tests should cover a filter with an apostrophe, a null where and OrderBy, and the normal paged result staying unchanged.